When a fixed statement is converted to APT, only its body comes through. The declaration or expression it pins is dropped, so code that uses that pointer variable no longer makes sense after conversion. Fixed statements should be converted with their parameter intact, the same way using statements already are.

In the statement dispatch, case 26 casts the statement to SciParametrizedStatement and passes it to convertCheckedStatement. That method only returns convertStatement(sciSt.getBodyStatement()), so whatever getParameterObject() holds is thrown away. That is probably acceptable for a plain checked block, but not for fixed, whose parameter is the pinned declaration. An overload convertStatement(SciParametrizedStatement) already exists for using statements. It reads getParameterObject() and builds the statement from both the parameter and the body. Judging by the updated comment, case 26 is the fixed kind. Rather than teaching convertCheckedStatement about parameters, I route case 26 straight to that existing overload and delete the wrapper, since nothing else should need it.

Before relying on the overload, I still need to check that every kind of parameter object it handles (casts of declarations versus expressions) covers what fixed produces. I also need to confirm that the kind of APT statement it emits is acceptable for fixed. Other dispatch cases may have used convertCheckedStatement, and any checked statement that depended on it needs a look. A test should convert a fixed statement with a pointer declaration and assert that both the declaration and the body appear in the result.